Images and attachments kept in the file database are written to temporary folders, then opened again from there. The paths to those folders and files are built by gluing a hard-coded backslash onto the base directory. That only works where backslash is the directory separator. On other platforms the preview, the printed echogram list and the PNG conversion all point at the wrong place. Building these paths should respect the host platform's separator, so that the temp files land where they are expected and open correctly everywhere the application runs.

Right now every temp location in this file is built by string concatenation. The PictureTemp folder is formed as Program.Directory_GetCurrent() plus "\\PictureTemp", and each extracted file is reached as szDirTemp plus "\\" plus FileName. The PNG conversion target is AppDomain.CurrentDomain.BaseDirectory plus "\\Temp". These strings then go to Image.FromFile, to ЭлементРаспечаткиИзображений and to ЗагрузчикФайлов.SaveAsPNG. The same szDirTemp is probably also handed to ReadFileInTable as the extraction folder. I still need to check that call in this file.

The cause is simple. On a system where the separator is '/', a backslash is an ordinary file-name character. "base\\PictureTemp" becomes one oddly named entry, not a subfolder. So extraction and the later read can disagree, or the file just won't be found. BaseDirectory usually ends with a separator already, so the Temp form there also produces a doubled or mixed separator. Path.Combine fixes both problems. It adds the platform separator only when one is missing, and it leaves a trailing one alone. That is why I prefer it to swapping "\\" for Path.DirectorySeparatorChar in each concatenation. The code already hints at that swap-at-the-end approach: the attachment viewer calls Replace('\\', Path.DirectorySeparatorChar) just before Process.Start. But that is a late patch, and it would also mangle any file name that legitimately contains a backslash.

So I'll change every site in this file the same way. That covers the three szDirTemp definitions, the three places that join szDirTemp with FileName (the echogram print loop, the single-image loader, and the grid preview in pictureBox1), and the SaveAsPNG target. The attachment viewer form builds its path the same way, so I'll convert it too. Once its path is built correctly, the Replace call before Process.Start is redundant and can go. I'll also grep the rest of the project for other "\\PictureTemp" or "\\Temp" concatenations, because one site left behind would split the extraction folder from the read folder.

As for edge cases, FileName comes from the database record. If it were ever rooted, Path.Combine would return it on its own and drop szDirTemp. The old concatenation would have produced a broken path instead, so I'm probably not losing anything there, but it's worth a look. An empty FileName is already handled in the viewer by the Length check. The image loaders fail the way they did before, and the preview keeps its catch. Directory_GetCurrent's result is still used as-is, so whether it carries a trailing separator no longer matters.

For tests, I'd pin two things. First, the temp folder path equals Path.Combine of the base directory and "PictureTemp", with no literal backslash on a non-Windows runner. Second, an image written into that folder under a known name can be loaded through the preview path and the print-element path. The PNG conversion should produce its file inside a real Temp subdirectory of the base directory, not a sibling named "…\Temp".